The generated controller files in the Tendering controllers namespace carry long lists of using directives, and many of them are never referenced: utilities, toolbar and page elements, grid models, tabs, contexts, and BusinessItemLibrary MVC namespaces. This clutters the files, hides the real dependencies, and ties the project to assemblies it may not need. Each file should import only the namespaces it actually uses, and behaviour should stay exactly as it is.

In this file the using block pulls in namespaces such as Fenlalio.CommonLibrary.Utils, the PageElements and Toolbar element namespaces, ViewElements Support, Containers, Grids.GridModel and Tabs, MvcLib.Contexts, AlneDex.Mvc.Marketplace.Tendering.Controllers, and three BusinessItemLibrary.MVC namespaces. The code in the namespace body probably resolves nothing from these. The ones it still needs look like Views, Resources, Common, Controllers, ViewElements, ViewElements.Elements, EntitiesBase, Expressions, TreeModel, and the Tendering Models and Models.Generated namespaces. I'm removing the unused directives instead of suppressing warnings or adding global usings, because the aim is for each generated file to state its own real dependencies. Sibling generated controllers get the same cleanup.

The risk is extension methods and type names that resolve only through a namespace I take out. Removing a namespace that supplies an extension method breaks the build only if no other imported namespace offers a matching overload. If another one does, the call quietly binds to a different method, so I should check for that. Another risk is an ambiguity that only went away because a namespace was missing. In a related file the ContractsManagementControllerBase base-class reference also moves from the Tendering.Controllers namespace to AlneDex.ContractsManagement.Mvc, so I need to confirm that type resolves there. There is no runtime behaviour to test. A clean build of the project is the real check, and existing controller tests should pass unchanged.